The UI test harness can press soft keys and hardkeys, but it cannot send a raw keyboard key to the main window the way the front panel's key map does. Tests of the key recorder and front-panel key logging need to simulate such key presses and check what gets logged.

Today the test helper class has KeyOf for finding soft keys by label and helpers for entering values, but nothing that raises KeyDown on the main form. The key logger listens to the main form's KeyDown event, while the key recorder wiring in the host's startup listens to the "KeyRecorderState" parameter's value changes. A test cannot drive that path without a real keyboard, because SendKeys needs focus and is unreliable in tests. Control.OnKeyDown is protected. Calling it through reflection on Startup.MainForm raises the same KeyDown event that the front panel's key map produces, and the public surface of the form stays unchanged.

After invoking it, I pump the message loop briefly with Pump(20), so handlers that post work can finish before the test asserts. Any key press handling outside the KeyDown event, such as ProcessCmdKey, is bypassed. That is acceptable here. Tests should pin down that a plain key is logged and that modifier-only keys are skipped. They should also check that VolumeMute stops the logging.